The tutorial battle does not yet bring up its in-battle tutorial. Today, with no input, the battle plays straight through: the NPC knocks out the idle player and the failed result opens. Once the fight begins, the story's guide page should appear with the battle held, and it should wait on its next button, which takes a touch rather than a click. A touch on that button should move the lesson on to the defence page. Without this, a new player never gets the guide and loses the first fight.

This class lists, per stage, the scenes and prefabs the host has to build objects for, and the animation events it has to fire. All three tables are empty now. So the in-battle tutorial has nothing to stand on: there is no guide panel, no skill message, and the skill clips fire no events. The battle simply runs to the failed result. I am filling in the tables for the tutorial battle. The Ingame scene needs the 2D camera and the main UI root anchor. The PanelTutorialIngame prefab needs its UIPanelTutorialIngame, the m_step7Next button (BoxCollider and Animation, hidden at first), and the skill, character-change and friend-call colliders carrying TutorialEvent, also hidden.

Writing every step entry by hand would be long and easy to get wrong. So I build them with Enumerable, which is why I bring in System.Linq. Steps 0 through 8 each get an Animation and start hidden. Steps 5, 7 and 8 also get an Arrow and an Area child. m_step0/m_step1TalkLabel gets a UILabel, because the test reads the page text from it. The two MsgSkillMessage prefabs share one layout. For skills 1 through 5 I generate the same three events, AttackSkillA, SkillAttackHit with argument 0, and SkillEnd, instead of fifteen nearly identical rows.

The test has to pin down the flow. The guide shows "Page05" with IsNextButton set and IsDefaultTutorialGuide true. After a touch on m_step7Next and one frame, the page is 5, the next button is gone, and Time.timeScale is back at 1. The "hidden" flags matter here: if m_step7Next started out visible, the wait condition would fire too early. The test waits for GameObject.Find to return it, so I still need to check how the host treats hidden objects.